The direction arrows in the club data view (offline, angle of attack, side spin and side angle) draw their labels in a dark grey that is hard-coded separately in two places. That grey can drift from the text colour the rest of the view uses, and any restyle means hunting down each copy. The arrow labels should always use the view's normal text colour, so the view looks consistent and the colour can be changed in one place.

Right now, the method that animates the offline figures builds a local `new Color32(50, 50, 50, 255)` called textColor and passes it to `_offlineArrow.AnimateArrow`. The method that fills in the optimal ranges builds the same value again as arrowTextColor for `_angleOfAttackArrow`, `_sideSpinArrow` and `_sideAngleArrow`. The arrows therefore ignore whatever default text colour the view holds. The view has `_defaultTextColor`, which I want all four calls to read instead. I can drop both locals and leave every other `AnimateArrow` argument (0.01f, true) as it is. Hoisting the literal into a new static constant would only make a second "default" that could still disagree with the first, so reusing the existing field is the better fix.

Some things need checking first. I need to confirm where `_defaultTextColor` is set and that it holds the intended value when these methods run. If it is a serialized Unity `Color` left unassigned in the inspector, it would be fully transparent and the arrow labels would disappear. If its configured value differs from (50, 50, 50), the arrows will change appearance, which is the point, but it is worth a visual check. Color versus Color32 should convert implicitly in either direction. A test should show a flight and assert that all four arrows get exactly `_defaultTextColor`, and that changing the field changes all four arrows the same way.